When a Fiorilli NFS-e is built, the provider's and the taker's CpfCnpj come out as one shared object. Filling in the taker's CPF overwrites the provider's CNPJ, or the reverse, so the message identifies the wrong party. The Simples Nacional flag is also derived from the wrong regime: it is keyed on ME/EPP when it should follow whether the emitter is under Simples Nacional. Both errors make the prefeitura receive incorrect data.

Right now `Resolve<TResolve>` casts and returns the object stored in the static `dicDependencyTypes` for that type. Every subclass shares that dictionary, so every call for a type hands back the same instance. When the message builder resolves a CpfCnpj for the provider and another for the taker, both references point at one object, and whichever is written last wins. I want each call to give a fresh object. The dictionary holds instances rather than `Type` values, so the smallest change is to keep the registrations as they are and build a new object with `Activator.CreateInstance` on the stored instance's runtime type. Registering factories would mean touching every registration. An unregistered type should still throw `KeyNotFoundException`. Each registered type now needs a public parameterless constructor. Any caller that relied on getting the shared instance back probably needs a look.

Separately, `OptanteSimplesNacional` is decided by comparing `EmitentePadrao.RegimeTributario` with `RegimeTributarioPessoaJuridica.MeEpp`. It should compare against `SimplesNacional`, keeping the same TRUE/FALSE mapping. A test should emit a note for an emitter with a CNPJ and a taker with a CPF. It should check that the XML carries two distinct identifiers, and that the optante flag follows the emitter's regime.